The pot component tracks its state twice: once in public bool fields and once in which child objects are active. The two can drift apart. For example, a part toggled in the editor or by other code leaves the flags stale, and then seed, water, light and harvest behave wrongly. The pot should take its state from the visible parts alone.

Right now BasicPotNetworked keeps hasGrowMedium, hasPlant, hasLightStand and hasGrowLight next to the growMedium, plant, lightStand and growLight objects. Each Add method sets a flag and also activates the object. The guards in AddSeed, WaterPlant, AddGrowLight and HarvistPlant read only the flags. So anything that activates or deactivates a child without going through these methods leaves the guards deciding on data that no longer matches. For a networked pot, where object state is probably what gets synced or seen, that split is risky. I'm dropping the four flags and checking activeSelf on the matching object instead. I'm keeping isWatered because it has no visual object behind it. The other option, calling SetActive whenever a flag changes, would still leave two sources of truth.

Using activeSelf, not activeInHierarchy, means the checks do not depend on the parent's active state. The field names and the inspector should still be checked, because the public fields disappear and any other script or serialized data that read them would break. A test should cover three cases. A seed does nothing without the medium. Watering needs an active plant. Harvest needs an active plant, isWatered and an active growLight, and then it clears the plant and the water.